The termbase export/download job in the termbase GUI no longer builds against the current job-client and project-termbase APIs. It calls ClientJobManager.GetBytes and ProjectTBManager.UpdateRemoteRegistrations in ways those methods probably no longer accept. It needs to build again and behave as before: register the termbase without forcing a sync, then download the server file.

Today this job first registers the termbase with UpdateRemoteRegistrations, passing named arguments addMissingTBs: false and forceSync: false. It then downloads the server job's result, and each chunk callback calls GetBytes with ref buffer and ref fileSize. The sibling MinorStore download now calls GetBytes with out, so GetBytes probably declares those two as out parameters, and ref no longer compiles. I switch both to out. In C# a lambda parameter can be the target of an out argument, so the callback keeps its shape. GetBytes must now assign buffer and fileSize, and the write after the seek uses buffer. The incoming buffer is no longer read, and the code never relied on it anyway.

For UpdateRemoteRegistrations I use positional false, false instead of the names, probably because the parameter names no longer match. Because both values are false, swapped order would not change behaviour. Even so, I still need to confirm that the two booleans sit right after the Guid array. A test should download a server termbase file and check that the written stream matches in size and content.